The survey engine's processor still refers to rule, path and next-action kinds by their old enum names: EndSurvey, ValidationQuestion, and the rule types String, Discriminator and Numeric. Poll definitions now arrive with kind names such as "ContainsRule", and those names have to map straight onto the engine's enums. The processor needs to follow the new names. Matching, validation, any-string ordering, quota and end-of-poll handling must behave exactly as they do today. A poll fetched over gRPC and run through the processor should then route replies correctly.

The processor compares against enum members throughout. In the retry and next-action switch, an action type of ENextActionType.EndSurvey sets end to true. That holds whether it is the action itself or the AllRetriesSentActionResult. Validation paths are picked out when PathType is EPathType.ValidationQuestion or EPathType.ValidationPath. The rule matcher switches on Discriminator: ERuleType.Discriminator is the category-id match, ERuleType.String is any_stringMatch and ERuleType.Numeric is numericExpression. The String member is also used in several other places. It picks the preferred first match so that its MinLength and MaxLength limit the answer. It sets IsOpen on MatchedPathResult, and MoveAnyStringRuleTypeToTheEnd uses it to push those rules after the others.

Several of these names don't say what the rule does. "Discriminator" as a rule kind just repeats the property name. "String" and "Numeric" describe data rather than the rule. Meanwhile the data coming in names the kinds differently. The gRPC path hands the engine a Discriminator of "ContainsRule" and expects ERuleType.ContainsRule back. The new engine tests build choices with ERuleType.ContainsRule too. So the enums are probably being renamed in the shared models to match the names the poll data carries: ContainsRule, AnyStringRule, BetweenRule, QuestionValidation and EndPoll. This file has to follow, or it stops compiling.

I could keep the old member names and add a translation table at the gRPC boundary. That would leave two vocabularies for the same thing, and every new kind would need an entry in the table. With matching names, parsing by name just works, and the code reads in the same terms as the poll definitions. So I'm renaming the references in place and changing no logic. EPathType.ValidationPath stays as it is, and the comments about any_stringMatch, categoryId and numericExpression still describe the branches correctly.

The risk is everything outside the compiler's reach. If any stored contexts or cached poll JSON carry the old names as strings ("String", "Discriminator", "EndSurvey"), they would no longer deserialize to the right member. That needs a look, along with whether those enums are ever stored as integers. If they are, the renamed members must keep their numeric values, and the enum's member order must not have changed. Prioriy uses (int)AnswerType, not the rule type, so it isn't affected. I also want to check that BetweenRule really is the numericExpression kind and not a separate range rule. The old numericExpression branch should land on the member the data actually uses.

Beyond this file, every other reference to the old names must move: the path processor, the models, the gRPC mapping, and any JavaScript or expression helpers that switch on these enums. The compiler will find most of them. Any string literals compared against enum names won't be caught, so I'll search for those by hand.

Tests should pin down the behaviour, not just the spelling. A gRPC FetchPoll reply with Discriminator "ContainsRule" should round-trip to ERuleType.ContainsRule, with its next action parsed as SendNextQuestion. An engine test should drive a SingleChoice question built from ContainsRule choices and check that the reply routes to the chosen next question. Further cases should cover three things: an AnyStringRule answer being ordered after the specific rules and marked open, an EndPoll action ending the survey, and a QuestionValidation path that matches making the answer unmatched.